When the daily sign history request gets a transport error, or the server replies without a "state" field, handling of the reply throws before the caller's callback runs. The caller should always be called back: null on a transport error, otherwise the parsed JSON whatever its state.

Right now DailySignHistoryRequest parses wwwData.text with JsonMapper and reads jd["state"] before it looks at wwwData.error. An error page that isn't JSON makes the parse throw. A JSON reply that has no "state" key throws on the indexer. Either way the coroutine dies before RequestCallBack is invoked, so the caller waits forever, even though the comment promises that only a transport error produces null.

I'll check wwwData.error first and set jd to null there. Only when there is no error do I parse, and I test ContainsKey("state") before comparing the value to "1". That match only drives the success log, so a missing state still passes the parsed object through. The sibling request classes share the same flaw and get the same fix. Tests should pin down three cases: an error with an HTML body gives the callback null, a reply without "state" gives the parsed JSON, and state "1" gives the parsed JSON.